Form attributes refer to the "label above the field" placement inconsistently, as LabelPosition.Top in most places and TOP in at least one. The placement should be named Above everywhere, including this Message text field. Forms must still compile and keep rendering their labels above the inputs.

Here the MessageText property's OzA_Form attribute uses the fully qualified Ozeki.GPC.OzA.LabelPosition.Top so its label sits above the four-row text area. The same value appears in other entities: repeated tasks, SMS service indication text, the SQL connection checkboxes, the recording preview and comment, and the user name and email fields. One SQL query field spells it TOP. The label position is probably being standardized on Above, so every one of these attributes has to switch, or the build breaks wherever the old member no longer exists. I only change the enum value. Label text, CSSStyle and InitParameters stay exactly as they are.

I could keep Top as an obsolete alias, but then two names would mean the same placement and the TOP mix-up could come back. I prefer a single name and updating every call site. I still need to search the rest of the project for remaining Top or TOP uses, including the fully qualified form used here. A check should confirm that the project compiles and that the Message text label still renders above its text area.